The test host's "set" command only reaches static fields, written as TYPE.FIELD or TYPE.FIELD[i]. The gameplay scene's tests need to tweak per-object values, such as a car's or a bike's tuning, the way the inspector does. So "set" should also accept OBJECT.FIELD and OBJECT.FIELD[i], naming a scene object and a field on one of its scripts.

Separately, the screen dump lists an object's position only when it has a Rigidbody. Objects that have a collider but no body are invisible in the dump, so tests cannot follow where they are. They should be listed with their position too.

Right now Set matches the path as a prefix, a field name and an optional index. It resolves the prefix with GameType and looks up a static field with public and non-public flags. It reads or writes that field through a null owner, which only works for statics. Any name that is not a game type returns "(no field …)". So there is no way to reach a value that lives on a script instance, such as a TaxiScrip's limits or hp.

I keep the static lookup first, so existing TYPE.FIELD paths behave exactly as before. Only if that lookup fails do I treat the prefix as an object path and call Find on it. If Find gives a GameObject, I walk its MonoBehaviours and take the first one whose type declares an instance field of that name, public or not. The inspector shows non-public serialized fields too, so non-public has to count. That component becomes the owner, and both the array branch and the plain branch pass the owner instead of null. For statics the owner stays null, so nothing changes there. The alternative is a TYPE suffix that names the component, like OBJECT.Component.FIELD. It would break the single-capture pattern and make tests wordier. First match by field name is simpler.

Edge cases matter here. A name that is both a type and an object resolves as the type if that type has the static field, and falls through to the object otherwise. When two scripts on one object share a field name, the first component wins, which is fine for these scenes. Because the prefix group is greedy and may contain dots, a nested path like Taxi/DenPhai.field still reaches Find intact. An indexed path on a null array would throw, which is the same as the static case.

For the dump, Shown currently appends " at position" only for a Rigidbody. Widening that to any Collider lets tests track static colliders such as ramps or pickups. Objects with both a body and a collider still print once. I update the doc comments to say what counts as shown. A test should set an instance field through OBJECT.FIELD and read it back off the component. Another should check that a collider-only object appears in Screen with its position.